Applying an edited value to the selected timecycle entries always writes 12 instead of the number typed into the edit box. Applying should write the typed value to every selected entry. The typed text should parse the same way the box displays numbers, so that non-English decimal separators work.

Today the text-box handler parses the text with double.Parse under the current culture and stores the result in _editValue. The loop that applies to selectedEntries ignores _editValue and assigns the constant 12d, so whatever the user types is lost. On a parse failure the catch only calls UpdateTarget on the OneWay binding, which restores the box's text. _editValue keeps whatever it held before, which may belong to a different entry or be stale. Once the apply loop really uses _editValue, that stale value would be written to every selected entry.

So the loop should assign _editValue. In the catch, I also reset _editValue to the bound EntryValue's Value from the DataContext, so that _editValue matches what the box now shows. I parse with edittextbox.Language.GetSpecificCulture() rather than the current culture. The binding formats the value using the element's Language, and the current thread culture can differ from it, for example "1,5" against "1.5". A test should type a value and apply it to several selected entries, then check that each gets that value. It should also check that invalid text falls back to the entry's own value, and that decimals round-trip under a non-English Language.